The price promotion page is not connected to the price monitoring view model, so it never shows its data. Opening the page should restore the saved table layout and load the monitored targets. Leaving and returning must not reload them. The refresh button should collect fresh prices for every target.

Right now the page class holds the shared stateless converter but has no constructor that takes a PriceMonitoringViewModel and nothing that starts a load. The other pages, such as OperationalPage, SettingsPage and BusinessDashboardPage, take their view models through the constructor. I'll do the same here: store the view model in a ViewModel property so bindings can reach it, and start work from Loaded. I'll call LoadTableLayoutAsync before InitializeAsync so the column layout is in place before rows arrive.

Loaded fires again every time the page comes back into view. SettingsPage relies on that to refresh on each visit, but reloading targets on every visit would be wasteful and could reset the grid. So I'll guard the load with an _initialized flag. I'm also adding an _isPreparingEditor flag, probably to mute change handling while a cell editor is being set up. That still needs wiring where editors are prepared.

OnRefreshButtonClick simply awaits CollectAllAsync. The XAML has to hook the button's Click to OnRefreshButtonClick. Whatever creates the page, whether navigation or DI registration, must now pass in the view model.

A test should check that a second Loaded does not call InitializeAsync again, and that the layout load runs before InitializeAsync.